On the login bonus screen, the test has to tap the object named "whole_range_button" by name to move on to home and the news. A real player would just tap anywhere on the screen, and the game's own code expects that button to cover the whole screen. Today the filled screen has no such object, so a plain tap anywhere does not get past the login bonus. The wanted outcome is a login bonus screen that gets a full-screen tap target, so that a tap with no name carries the flow on to the news.

The Inside table lists objects that the game code finds by name inside a screen's filled references. Each entry gives a path and the component classes for the object. After the fill, the code walks the path, creates any missing level below the first with Child, and adds each named component that the target lacks. The login bonus entries cover the days, the tap image and the text panel, but there is no entry for core/whole_range_button. The game probably looks that object up by name, and nothing in the table makes it cover the screen. That is why the test has to tap it by name.

An entry can add the object with an Image, but it would keep default anchors. So the entry also needs a way to say "cover the screen". One place already does this: the button code further down sets a RectTransform's anchorMin to zero and anchorMax to one when its line has more than two words. I'll move that into a small Stretch helper that returns the RectTransform. The button code then calls Stretch, and the Inside loop calls it too. I'll mark the wish with a trailing word "full" in the entry and skip that word when resolving component types. Otherwise Engine and Game would get asked for a type named "full", and the result would go to AddComponent. I prefer a keyword over a separate table because the entry stays in one line, next to its siblings, and the doc comment on Inside can describe it.

For edge cases: Stretch runs only when the path resolved to a target, and it reuses an existing RectTransform instead of adding a second one. The component loop keeps its null guard on target. The button path keeps its behaviour: anchors stretched, and the button reference becomes the RectTransform.

The login bonus test should change to a bare Touchscreen.Tap() and still reach the News screen, with the news entries counted as read. That pins down that a tap with no name now lands on the stretched button. Whether a bare Tap picks the topmost full-screen object needs a look in Touchscreen.